When connecting to the CONTPAQi SDK, a failed login to either the accounting or the commercial system is silently ignored, and the code goes on to set the product name and open the company. Login failures should stop the connection, close the SDK and report the real error.

Right now, once the first check passes, the code calls fInicioSesionSDKCONTPAQi and stores its result in respuesta. It then calls fInicioSesionSDK and throws that result away. After that it overwrites respuesta with the result of fSetNombrePAQ("appCom"). The outcome of the first login is lost, the outcome of the second is never looked at, and only a failure of fSetNombrePAQ sends us to the else branch that calls cerrarConexionSDK. So a bad user or password for either system goes unnoticed until something later fails with a less useful error.

I'll chain the calls. Each step runs only while respuesta is still 0 and assigns its own return value, so the first nonzero code survives to the existing check and the existing else branch does the cleanup. That keeps one error path instead of adding early returns. I'll widen the else comment to say it also covers a failed login. A test should give bad credentials for each login in turn. It should confirm that fSetNombrePAQ and opening the company don't run, that cerrarConexionSDK is called, and that the error code reported is the one from that login.